The test that checks debug options are built from the project through MEF spells out the same container setup twice. It composes the catalog, registers a configured project over the property dictionary, and builds a factory from the exported project, once for the base properties and again after symbol directories are added. The repetition makes the test harder to read and means any change to how the project is composed has to be made in two places. I want the setup stated once and reused, while the test keeps checking exactly what it checks today.

Right now DebugOptionsComeFromTheProjectThroughMef creates a CompositionContainer over a TypeCatalog of AndroidConfiguredProject and ProjectProperties. It composes a ConfiguredProject wrapping an UnconfiguredProject named "game.vcxproj" with the given properties, then builds a DebugOptionsFactory from the exported AndroidConfiguredProject. After mutating the dictionary to add AndroidSymbolDirectories, it repeats all three steps by reassigning the container and building a second factory inline. The two blocks are identical except for the dictionary contents at the time they run. The duplication is only noise, but it hides the one thing that differs between the two halves, which is the new property value.

I'll pull the setup into a private static helper in the test class that takes the property dictionary and returns a freshly composed DebugOptionsFactory. Both call sites will then read as one line each. I considered keeping a single container and recomposing it, or building the container once for the whole test. The second assertion depends on building a new project after the dictionary change, so each call should make its own container. That matches the current behaviour and avoids relying on whether ConfiguredProject reads the dictionary lazily. A shared fixture would be heavier than this one test needs, and a helper keeps the composition visible right next to the test that uses it.

Nothing outside this test file needs to change. The assertions stay as they are: the variant, ABI and jdb path from the first factory, and the split symbol directories from the second, where the empty segments in the input are dropped. The test should still pass unchanged. That is the check that the refactor kept the same composition: the same catalog types, the same project file name and a null second argument to UnconfiguredProject.